Many database calls in this class wrap their text arguments in a private helper, `sqlText`, which hands the value back unchanged. The name suggests that text is being prepared for SQL, so anyone reading these calls could reasonably think something happens to the strings when nothing does. I want this misleading layer gone so each call shows exactly what reaches the query templates. The generated SQL and all stored data must stay exactly the same as they are today.

Right now `sqlText` is a private method whose body is just `return value;`. It is called all over the class. The part log methods (`partLogExists`, the part log insert, `updatePartLog`), `updateOVD`, the invoice lookup, insert and update, the line status update in the AQQTET section, and the price update and insert paths all wrap strings in it before passing them to `DB.select`, `DB.insert` or `DB.update`. The templates already put single quotes around those placeholders, for example `'{2}'` for TransType, so the helper adds no quoting either. It is an identity call whose name promises more than it does.

The trouble is readability and honesty about intent. Next to `sqlNumber`, which presumably does real work, `sqlText` looks like a matching formatter. A reader checking how a supplier name or an invoice number gets into the SQL will stop at `sqlText` and assume it is handled. The class also has a separate `clean` method that strips single quotes, which makes it even less clear which helper is meant for what. Removing the wrapper shows what the code really passes.

The other obvious choice is to keep `sqlText` and give it a real body, for example by routing it through `clean`. I am not doing that here. It would change what gets written for any value that contains a quote: supplier names, part descriptions, remarks, invoice numbers. That is a behaviour change in stored data and needs its own decision and testing. This change is meant to be a pure no-op refactor. If text handling needs to change, that should be a separate, visible step, not something hidden behind a helper name that already exists.

The nested cases need care. Calls like `sqlText(maxLengthString(supplierName, 30))` become `maxLengthString(supplierName, 30)`, so the truncation to 30, 20 or 50 characters still happens. `sqlNumber` calls stay exactly as they are, and so does the literal `"PAR"`. `extraData["accountCode"]` and `priceUpdate.partRemarks` are now passed directly. A null value came through `sqlText` unchanged before and is passed unchanged now, so whatever the DB layer did with nulls stays the same. The argument order in each call must be kept exactly, because the templates use positional placeholders. Some of them reuse an index, like `{4}` in `updatePartLog` and `{7}` in `updateOVD`, and some leave slots out of order.

Since `sqlText` is private, its callers can only be in this class. Once every wrapped call is rewritten, the method can be deleted and the compiler will catch any call I missed. `clean` and `sqlNumber` stay where they are. I should still search the class for any remaining reference before I delete it.

For tests, the thing to pin down is that the SQL text and argument lists sent to `DB` are identical before and after the change. I would capture the calls, through a fake or recording DB layer if the project allows it, and run inputs that include an apostrophe in the supplier name and the part remarks, a description over 50 characters, and a supplier name over 30 characters. That confirms quotes reach the DB layer exactly as they did before and that truncation still applies. A compile check that no `sqlText` references remain covers the rest.